An employee's record still lists school-year/grade entries that have been deleted. The per-employee query should leave out EmpSchoolYearGrade rows marked as deleted, so users see only active entries and do not mistake removed records for current ones.

The query builds a long join from employee through EmpSchoolYearGrade to test, sett, SchSchYear, school, kurikus, razred, gimanzijapredmet, settings, PraznoUMjestaju and TipPraznoUMjestaju. It filters only on employee.ID = recID. EmpSchoolYearGrade has a deleted column that marks rows as removed instead of physically deleting them. Nothing in the WHERE clause checks it, so soft-deleted grade rows come back alongside live ones.

I'll append "and EmpSchoolYearGrade.deleted is NULL" to the WHERE clause. That treats NULL as "not deleted", which probably matches how the flag is set elsewhere. Any non-null value is treated as deleted. I'm putting the condition in WHERE rather than in a join, since EmpSchoolYearGrade looks like the main row source here. How it is joined to employee still needs a check. If that join is outer, filtering in WHERE also drops employees who have only deleted rows, and I should confirm that is acceptable. Other queries that read EmpSchoolYearGrade may need the same filter. A test should load an employee with one live and one deleted row and confirm only the live row comes back.